Scripts that reach into the shared Survival component on the "Camera" object name their fields inconsistently and misleadingly. In Typewriter, the Survival component is held in a field called `change`, while a field called `survival` actually holds the GameObject. Other scripts use `go`, `kill` and similar names for the same kinds of references. This makes the code hard to read and easy to misuse. The wanted outcome is for each component reference to be named after its component and each GameObject reference to be clearly marked as the object, the same way in every script, with no change in behaviour.

Right now Typewriter's Start finds "Camera" with GameObject.Find and stores it in a GameObject field named `survival`. It then fetches the Survival component into a field named `change`. Every branch that picks the on-screen message (actionTimes <= 1, 3, 4, 5, 6, 7, 10, 13) reads `change.actionTimes`. The name `change` says nothing about what it holds, and using `survival` for the GameObject invites someone to write `survival.actionTimes` and get a compile error, or to confuse the two. The same pattern appears under different names elsewhere: `go` in Bullet and EnemyBoss, `change` in HatchBonusOpen and InventoryGUI, and `kill` for the Player component in EnemyBoss.

I'm settling on one convention everywhere. The component field gets the lower-cased type name (`survival`, `player`) and the GameObject gets an `Object` suffix (`survivalObject`, `playerObject`). In Typewriter that means swapping the two names, so the GameObject becomes `survivalObject` and the component takes the name `survival`, then updating each actionTimes check. Because the swap reuses an existing name for a different type, I have to update every use carefully. A missed reference to `survival` that expected a GameObject would probably still compile if it only touched members common to both, so I'll look at each occurrence rather than rely on the compiler. Both fields are private, so Unity serialization and inspector wiring should be unaffected.

The rename has to be applied across every script that follows the old pattern, including the ones not yet listed, so the convention holds throughout. There's no logic to test beyond behaviour staying identical. A manual play-through should confirm that the intro message for each actionTimes value still appears. It should also confirm that bonus ammo from the hatch, the radar contact flags, and the kill and headshot counts all still update.